In UGUILocText.changeText the looked-up localized string is held in a local named text. That sits awkwardly next to the Text component's own text property it gets assigned to. The same lookup in the per-game LocText scripts also uses text or str. I want one clear name for this value across all of them so the scripts read the same. Behaviour must stay exactly as it is.

Right now changeText declares a string called text and fills it from LocManager. When locID is above zero it calls GetText with locID cast to enLanguage; otherwise it calls GetText with locType. If the result is non-null and its Length is greater than zero, it writes the string to GetComponent<Text>().text with "<br>" replaced by "\n". The local and the component property share the same name, which makes the assignment line hard to read. The sibling scripts for Game9, Game10, Game14 and Game40 follow the same pattern, with text or str as the local.

I'm renaming the local to locText everywhere, in this class and those sibling scripts. I'm not pulling the logic into a shared helper, because each script casts to its own enum and calls GetText in its own way. This is purely a rename, so the branches, the null/empty check and the else path all stay as they are. A test only needs to confirm the labels still show the same strings and line breaks as before.